When the damping setting is written to the device, the operation log records the change even if the device refused the write. The log should record the damping change only when the write actually succeeded, so that it reflects what the device really holds.

Right now the damping branch calls comStack_.write_conf_damping with the computed damp byte and ignores what it returns. It then sets writeFlg, closes the progress dialog and writes a log entry built from CAPTION_10237, the selected pullDown[8] item and CAPTION_10238. A refused write therefore still leaves an entry saying the damping changed. The existing comment even admits the result is not checked. The call probably returns a bool: comm_exec reports failure through it. So I'll capture that value and wrap only the log.write_log call in a check on it.

I'm deliberately leaving writeFlg = true and closeProgress unconditional. The progress dialog must close either way, and I'm not changing what writeFlg means for other code here. I'll update the comment to say so. A test should cover both outcomes. If the stubbed write returns false, no log entry appears but writeFlg is still set. If it returns true, the entry appears with the selected item text.